The package import and build code still uses the LXD document types from Lanrovel.Engineering.Lxd.Common, including Lxd.Motor in one place. Those types now come from the DorsaVo library. The import strategy library has to compile against DorsaVo, so that setting the package manifest from a device or module description keeps working.

SetPackageManifest takes a Lanrovel.Engineering.Lxd.Common.LXD. If the document is a device document, it fills the package manifest from it. If it is a device module document, it sets Content to "DeviceModuleDescription" and InstallStrategyName to "DeviceDescriptionStrategy", casts lxd.DeviceModule to LXDDeviceModuleBase and takes its Identity. If it is neither, Content and the package name stay unchanged. The types are written out in full with the old namespace, so swapping the using directives is not enough here. The parameter type, the local identity variable and the cast all have to name DorsaVo.LXD, DorsaVo.LXDIdentity and DorsaVo.LXDDeviceModuleBase. I write these as fully qualified names rather than adding a using, so the method reads the same as before. The manifest logic itself stays exactly as it is.

Every sibling file that imports Lxd.Common, and the one that imports Lxd.Motor, switches to using DorsaVo. I still need to check that DorsaVo offers the same members: IsDeviceDocument, the module-document check, DeviceModule and Identity. A test should load a device document and a device module document and check the manifest Content, InstallStrategyName and the resulting package name. It should also confirm that a document of neither kind leaves Content and the package name unchanged.